The boleto/account screen's view model has fallen behind the shared base view model and the data layer, which have both moved on. Its property setters still use the old change-notification helper. Its calls still use older enum names for the date filter, boleto status and load depth. It still calls the old account and boleto listing signatures. It needs to build and behave as before against the current APIs. The date filter should still default to due date, and the emitted and discounted tabs should still show the same boleto states. Other view models are being brought in line the same way.

Today every setter in this view model notifies through NotifyCanExecuteChanges. The private Nivel* flags and Editando pass names built with Base_ViewModel.CanBePropertyName over lambdas. The public filters and lists pass expression selectors such as p => p.ContaSelecionada. The other view models in this round are moving to Lorlaren_NotifyPropertyChanged with nameof. So this file should do the same and raise one notification per name, in the same order the old calls listed them. NivelCadastrar raises PermiteCadastrar, PermiteSalvar, then itself. ContaSelecionada raises PermiteConsultarLiquidados, IsBoletoViaApi, then itself. The equal-value guards stay exactly as they are, so an unchanged value still raises nothing.

One thing I want to confirm is what NotifyCanExecuteChanges did beyond raising property names. Its name suggests it may also have re-queried command state. The IsBusy comment already says a separate CanExecuteAllCommands call is needed after IsBusy changes. I still need to check whether the command bindings depend on these setters re-evaluating CanExecute. I prefer plain property notification because it matches the sibling view models. Keeping a local helper that wraps the old behaviour would leave this file as the odd one out.

The rest of the work is catching up with renamed members in the data layer. The default date filter becomes TipoFiltroDataFaturaBoleto.Vencimento instead of DataVencimento. The emitted and discounted filters match BoletoStatus.Emitido and Registrado instead of EmEmissão and Aprovado. I want to be sure those pairs mean the same states and are not a change in what the tabs show; Liquidado is untouched. The load depths change too. Opening an account uses CargaBusca.Completa where it used LigeraComListas. Reloading an invoice before saving uses Completa where it used TudoMenosProdutosEMovimentosDoEstoque. The light reload in the later save uses Simples instead of Ligeira, and its comment about a light load still holds. FaturaBoletoDal.Listar now takes a carga argument instead of incluirRelacionamentos: true, and I pass Completa. The filters read x.Fatura, so whichever depth I pick must still fill Fatura. The account-equality check groups by x.ContaBoletoProxy instead of x.Conta, and it still reads Id.

ContaDal.Listar now takes the company as an Empresa first, then the search text, status and emission form, with no result limit. When FiltroEmpresa is null I pass null. Otherwise I pass a new Empresa carrying only that Id, which assumes the DAL reads only Id from it; that still needs a look. Without TabelaBusca.LimiteResultadoBusca the cap is no longer passed from here. I need to check whether the DAL caps results itself. I also drop that part of the comment so it does not claim a limit.

Edge cases include a null ContaApiFiltro or ContaBoletoProxy in the grouping step. Null Fatura relations would throw inside the Where filters if the chosen load depth does not fill them. Upgrading to Completa in the invoice reload may load more than before, probably products and stock movements. That should be harmless for saving but worth watching for cost.

Tests should pin down a few things. Each setter raises exactly the expected names, and a repeated value raises none. TipoFiltroDataSelecionado starts at Vencimento. Emitidos and Descontados split on IsDescontado and the two statuses, and Liquidados takes only Liquidado. A null company filter reaches ContaDal.Listar as null, while a set one arrives as an Empresa with that Id.